In PathFinding, the helper that adds diagonal neighbours has an unclear name, AddNeighborNode2. It reads like a duplicate of AddNeighborNode and does not say what it is for. It should get a name that states its role, so the neighbour-gathering code is easier to read and maintain.

The neighbour routine calls AddNeighborNode for the orthogonal cells, such as x, y + 1. When a goal is given, it then calls AddNeighborNode2 four times for the diagonal offsets (x ± 1, y ± 1). AddNeighborNode2 also takes the start node as an extra parameter. It adds a node when the node is passable, or when a goal exists and the node is the goal's node. The "2" suffix hides all of this, so a reader has to open both helpers to see how they differ. Renaming it to AddDiagonalNeighborNode makes that difference clear at each call site.

This is a pure rename: the body, signature shape, parameters and call order stay the same. I also considered merging the two helpers into one with a diagonal flag. I decided against it, because the diagonal variant takes the extra startNode argument and probably does its own checks against it, and a merge would risk changing behaviour. The private method only needs its four call sites updated here, though I'll still search the project for any other references. Existing pathfinding tests should pass unchanged.